The LaTeX-to-Unicode symbol table handles horizontal arrows, but it has no entries for vertical arrows or angle brackets. As a result, \uparrow, \downarrow, \updownarrow, their double-line capitalized forms, \langle and \rangle are not turned into their Unicode characters. These are common in math input, so they should map to the correct symbols just as the horizontal arrows already do.

The table is one long concatenated string. It alternates a hex code point with a backslash-prefixed LaTeX command, separated by "|", for example 2190|\\leftarrow. I probably need to check the parsing code, but it most likely splits this string into pairs. The arrow section already covers left, right and both-way arrows in single and double forms, plus harpoons and diagonals. The vertical counterparts 2191, 2193, 2195, 21D1, 21D3 and 21D5 are missing, as are the angle brackets 27E8 and 27E9, so those commands find nothing.

The fix is to add these pairs to the same string, next to the other arrows. I keep the strict code|command| alternation so every later pair stays aligned. A single stray or missing "|" would shift every entry after it. I use the mathematical angle brackets U+27E8/27E9 and not the deprecated U+2329/232A. A test should convert each new command and check for the expected character. It should also check that an entry after the insertion, such as \leftharpoonup, still maps to 21BC, which proves the pairing is intact.